Copying a slide shape to the clipboard does not produce a usable package. The code that builds the clipboard package writes its own content-types and relationship parts next to the drawing and theme, and either fails while doing so or leaves a package whose relationships do not line up.

What is wanted is a clipboard package that opens cleanly with standard packaging tools. Its main part should be the shape's DrawingML, with the theme related from it, and relationship IDs should be predictable. Then pasting into Office works and the result can be checked in a test.

Inside the `Package.Open(..., FileMode.Create, ...)` block, the builder creates a "[Content_Types].xml" part and "/_rels/.rels" and "drawing1.xml.rels" parts by hand with `CreatePart`, filling them from `ClipboardXMLHelper`. It then also calls `CreateRelationship` on the package and on the drawing part. System.IO.Packaging owns those files. It writes the content-types stream from each part's content type and writes a .rels part for every source that has relationships. Creating them as ordinary parts is probably rejected outright, which the try/catch around the content-types part hints at, since it only logs to the console and rethrows. Even if they were accepted, they would clash with the relationship parts the package emits from the `CreateRelationship` calls.

The fix is to stop writing those parts and let the package generate them. I could keep the hand-written XML and bypass the packaging API with a raw zip writer instead. But the drawing, theme and relationships already go through `Package`, so leaning on it fully is simpler and removes the duplication. One thing the static XML gave us was fixed IDs. `CreateRelationship` without an ID generates an arbitrary one, so I'll pass "rId1" explicitly for the package-to-drawing officeDocument relationship and for the drawing-to-theme relationship.

The comment saying the part URIs must match the overrides and targets in `ClipboardXMLHelper` needs updating. Its `ContentTypesXml`, `RelsXml` and `DrawingRelsXml` members may now be unused elsewhere, which still needs a look before deciding whether to drop them. The theme target stays relative ("../theme/theme1.xml") from "/clipboard/drawings/drawing1.xml", so it should resolve to "/clipboard/theme/theme1.xml".

The test should build a real presentation with one named rectangle, "Trips", run it through the builder, and reopen the bytes with `Package.Open` for reading. It should pin down that there is exactly one officeDocument relationship and that its ID is rId1. It should also check that this relationship resolves to "/clipboard/drawings/drawing1.xml" with the DrawingML main content type and that the drawing contains name="Trips". Finally, the drawing should have exactly one theme relationship, with ID rId1, resolving to "/clipboard/theme/theme1.xml" with the theme content type.